In the equip window, pressing the character details button opens the fighter's stats list, but on its first showing the list's grid is not sized to its rows, so the stats come out cramped or cut off. The grid should be as tall as its rows the very first time the panel is shown, not only after a later refresh.

The details panel is reached through EquipPanelUI's CharacterDetailsButtonClicked, and its DetailedStatsList fills ListItems into listGrid, a GridLayoutGroup. My guess is that the grid's RectTransform height is computed while the panel is still inactive, or before its items exist, so sizeDelta.y is wrong on the first opening. That would be why reopening or refreshing fixes it. I still need to check where DetailedStatsList sets the grid height and when that runs relative to activation. The fix probably belongs there, making sure the height is set once the list is active and populated. Forcing a layout rebuild from the equip window would only patch over the problem for one caller.

The test should reproduce the first showing exactly: reach the menu, open the equip window, and click the details button once. It should then assert that the list is active in the hierarchy and that ListItems is not empty. Last, it should check that the grid's sizeDelta.y equals cell height plus vertical spacing, times the row count. Row count is the item count divided by constraintCount, rounded up, so a partial last row still counts. This pins the bug to the first showing and needs UnityEngine.UI for the grid type.